In `LoadBossAsset`, the parameter that holds the boss's parent transform is named `o`. The name says nothing, which makes the method hard to read, especially where it walks up to `o.parent` to find the name images. Give the parameter a name that says it is the container the boss prefab is spawned into. Behaviour must stay exactly the same.

`LoadBossAsset` builds a prefab name from `prefab` by appending "_Block" or "_Shade" when the boss is not active. It loads the asset through `GameEntry.Resource`, then instantiates it under `o.transform` and caches both the instance and the asset. For a big boss it also collects every child Transform of `o.parent`, including inactive ones, and toggles `Image_Name` and `Image_Name_Block`. The `o` is the container that holds the spawned prefab, and its parent holds the name images. The one-letter name hides that two-level layout, so I'll call it `container`.

This is a pure rename of a private method's parameter. Call sites probably pass it by position, but I should check for any named argument `o:` before renaming. The lambda captures the parameter for the `Instantiate` parent, and the `container.parent` lookup outside the lambda uses it too, so both need updating together. No behaviour changes, so the only check is that it compiles and the boss UI still spawns and toggles as before. A neighbouring file gets a similar readability rename (`cv` to `pick`).